The pay slip issue date on FrmFishHoghogh needs its own date display mode in the currency/date text box. It should show no tooltip, the same as Model1. The Salary forms also carry a long list of `using` directives they no longer need. This makes it hard to see what each form really depends on. I want the imports trimmed to what is used, with behaviour unchanged.

This form in TimeAttendanceUI.Salary.Forms imports many namespaces it probably no longer uses. These include DevComponents.Rendering, FarsiLibrary.Utils, the Attendance, Base, WorkFlow, Cartable, CartableHoghogh and Loan DAL namespaces, TimeAttendanceDevices.Devices, TimeAttendanceUI.MessageBox, and the SharedModel.Salary namespaces. FrmFishHoghogh and the other Salary forms have the same clutter. While I wire up a new date mode for the pay slip issue date, I want each form's imports to reflect what it actually touches. The date mode itself goes into the enum in FormCustom.CurrencyTextBox, next to DDMMYYYY1 = 16. Like Model1, it shows no tooltip.

The risky part is removing imports that the compiler uses silently. TimeAttendanceBack_WebService.Extention probably supplies extension methods, and dropping it only shows up as build errors where those methods are called. The static import of EnumTypeFish is replaced by a static import of WebErrorLog. I need to confirm that every simple name in this file that used to bind to an EnumTypeFish member still resolves. It must also resolve to the intended member, not to a same-named one in WebErrorLog. I also need to check what the file now uses from WebErrorLog, since that part is unclear to me. I prefer trimming by hand to a blanket "remove unused usings" pass, because the static import swap is a deliberate change. A full build is the main check. After that, I open the form and confirm that the pay slip issue date uses the new mode and shows no tooltip.